The zero-tolerance path in the bitmap filter goes through a private helper called `Filter2Bitmap`. The name says nothing about what it does, so readers cannot tell how it differs from `FilterBitmap`. It should be renamed so its exact-match behaviour is obvious, with no change in output.

`FilterBitmap` takes a bitmap, a picked colour and a tolerance. When the tolerance is zero it hands off to `Filter2Bitmap`. That helper copies the bitmap and calls `MakeTransparent` with the picked colour, so only that exact colour becomes transparent. Any other tolerance takes the LockBits path, which the in-code comment says is used because GetPixel is too slow. The "2" in the helper's name is unclear and hides this difference. I am renaming it to `FilterBitmapExact`, which reads as a variant of `FilterBitmap` and names the one thing that sets it apart.

This is a rename only. The body and the `Tolerance == 0` check stay as they are, so behaviour does not change. The helper is private static, and the zero-tolerance branch is probably its only caller, but I still need to search the project for other references before renaming. A test should show that a zero tolerance makes exactly the picked colour transparent, the same as before.